When an admin-request message loads successfully, the detail page keeps the default title instead of showing "教务信息". Also, opening the approve/refuse flow can crash when no edu message has been loaded. The title should always read "教务信息" for these requests, and the action should not throw.

Right now, in the RequestAdmin branch, Title is set to "教务信息" only after the fetch block. The existing comment says a successful load returns earlier, so the assignment only runs when the request fails or returns no entry. A successfully loaded admin request therefore shows the default title, which is backwards. I'll set Title right after NeedChoose = true, so it applies whether or not the fetch succeeds. I'll also remove the stale comment, because it describes exactly the behaviour I'm fixing. This beats copying the assignment into the early-return path, which would leave two places to keep in sync.

The other bug is operator precedence in the command handler. The check `_eduMessage != null && OPCode == 1 || OPCode == 3` groups as `(a && b) || c`, so `_eduMessage.OPCode` is dereferenced even when `_eduMessage` is null. Wrapping the two OPCode comparisons in parentheses fixes it. Tests should cover three cases: the title on a successful load, the title on a failed load, and a null `_eduMessage` with no exception.